Several test classes each carry their own copy of the helpers that write a returning player's PlayerPrefs file and boot the game to the home screen. The copies have drifted apart, so they no longer boot identically. The tests should share one definition so every test reaches home the same way.

Today MenuTests, RunTests and the analytics-style tests each define their own helpers. One writes a temp json file with TutorialDone set and DailyRewardDay set to today's day number. Another calls Boot.Start and then steps through the two logo screens. They differ in small ways. The file prefixes are menus-, run- and around-. RunTests' Home also leaves out the "wait 1" between the Ralrelia and Torrotor logo flashes. Boot already holds Start and the Run extension, so I'm adding Today, Prefs, Returning and Home there as public statics and pointing every caller at them.

Home uses the sequence with both waits, which gives the run tests one more second before they reach home. They probably measure by distance and not time, but that still needs a look. Prefs writes with File.WriteAllText, so Boot needs System.IO in scope, while the callers can drop that using. The temp files stay on disk on purpose, because the store and death tests restart the game on the same prefs path. Those reload assertions are what should keep showing that one file holds state across starts.